When music or sound is switched off in settings, dragging the matching slider still pushes its level to Wwise, so audio the player muted can be heard again. With a toggle off, its slider should only update the saved volume and keep the output silent.

Right now OnMusicChange and OnSoundChange forward the raw slider value to WwiseAudioControlService for "MusicLevel" and "SoundLevel" on every move, whatever the active flags say. The existing comment even notes that slider moves apply while the toggle is off. So turning music off and then nudging the slider sets a nonzero RTPC, and the mute is lost. Both handlers store the value in SaveData either way. I keep that, so re-enabling can restore whatever the slider was last set to. My fix is to send val only when SaveData.IsMusicActive or IsSoundActive is true, and 0 otherwise. I also drop the stale comment.

The other panel with the same handlers, which goes through GlobalSingleton, needs the same edit. Tests should pin three things. Moving a slider while its toggle is off leaves the RTPC at 0. The new value is still saved. Re-enabling sound restores the slider's latest value, such as 0.3, and not an older one.